The forms still wire up their money text boxes' OnTextChanged handlers with delegate types taken from several places: FenvonexUserControls.dlgTextChanged in one designer file, AlbeBex.hTextBox.dlgTextChanged in another, and Fenvonex.UserControls.Base.hTextBoxBase.dlgTextChanged in a third. Helper imports are just as mixed across the old FenvonexFunctions, FenvonexUserControls, AlbeBex and Fenvonex.MyLib namespaces. The project is moving to a single Fenvonex namespace. Every form should refer to the text-changed delegate and the shared helpers there, so the solution builds against one consistent set of names. The totals fields must keep recalculating exactly as they do now.

In this designer file, seven money fields each subscribe to their OnTextChanged event with new FenvonexUserControls.dlgTextChanged(this.hftbJameFactor_OnTextChanged). The fields are hftbJameFactor, hftbJameMaliat, hftbJameAvarez, hfAvarezKhas, hftbKosorat, hftbTakhfif and hftbEzafat. All of them share the one handler, so any change in one of them re-runs the form's totals logic. The subscriptions themselves are fine. The trouble is only the namespace that qualifies the delegate type.

The same delegate is named three different ways across the codebase. Other forms use AlbeBex.hTextBox.dlgTextChanged and Fenvonex.UserControls.Base.hTextBoxBase.dlgTextChanged. Code-behind files pull in static helpers from FenvonexFunctions.*, FenvonexUserControls.MyFunctions, AlbeBex.MyFormFunctions and Fenvonex.MyLib.MyExtensionMethods. The consolidation puts all of these under Fenvonex. Once the old namespaces go away, every fully qualified reference to them stops compiling. Designer files are the worst case, because the WinForms designer writes full type names rather than relying on using directives.

I will rewrite each qualifier to Fenvonex.dlgTextChanged and leave the rest of each statement untouched: same event, same handler method, same set of controls. The file is already inside namespace Fenvonex, so a bare dlgTextChanged would resolve too. I am keeping the full qualification because the designer emits it that way. The next time the form is opened and saved in the designer, it will generate the same text instead of churning the file. I am also not switching these lines to method-group syntax, since the designer would just rewrite them back.

The risk is in the delegate's signature. Fenvonex.dlgTextChanged has to keep the exact parameter list that hftbJameFactor_OnTextChanged expects, and the controls' OnTextChanged event has to be declared with that same Fenvonex type. If the event still used an older delegate type, the += would fail to compile even though the signatures match, because C# does not convert between distinct delegate types. The control class and its event declaration therefore need to move to the new namespace as part of the same effort. That still needs a look. I also need to make sure there is exactly one dlgTextChanged under Fenvonex. A leftover nested copy inside hTextBox or hTextBoxBase would make unqualified uses ambiguous or subtly different.

Beyond this file, the other designer files get the same rewrite, and the code-behind files swap their using static lines to Fenvonex.MyDataAccess, Fenvonex.MyFunctions, Fenvonex.MyConvert, Fenvonex.MyMessageBox, Fenvonex.MyFormFunctions and Fenvonex.MyExtensionMethods. Forms deriving from FenvonexUserControls.FormTemplate become plain FormTemplate. One code-behind currently imports both AlbeBex.MyFormFunctions and FenvonexUserControls.MyFormFunctions. After both collapse into Fenvonex.MyFormFunctions, any same-named members could collide, so those need checking. The other property lines in this file, such as TextRightToLeft, TextWidth and WordWrap, stay as they are. I should still grep the remaining designer files for the old namespace prefixes I have not reached yet.

The main check is a clean build with no remaining references to FenvonexUserControls, AlbeBex or FenvonexFunctions where those namespaces are being retired. Behaviourally, a test should open this form, change the value in hftbTakhfif, and confirm that hftbJameFactor_OnTextChanged still fires and the totals update, which proves the subscription survived the rename. It is also worth opening and saving the form in the designer to confirm it does not rewrite the delegate qualifier back to something else.